In ChatText's setup loop, the variable holding each instantiated chat line is called `tobj`. The name says nothing about what the object is, which makes the row-building code harder to read than it should be. It should carry a name that says it is one row of the chat display, with the behaviour left as it is.

The loop loads the "Chat/chat_text" prefab and instantiates it once per row up to `_ROW`. It stores each instance's TextMeshPro in `_TextMesh[i]`, names the object after its index, parents it to this transform, and sets its local position. Each row sits 0.19 units higher than the one before, measured from the prefab's own local position. All of that is fine. The only problem is that the local is called `tobj`, which reads like an abbreviation for "text object" and does not say that each instance is one row. The loop comment already says "// row", so naming the variable `row` makes the code say what the comment says.

This is a pure rename inside a local scope. I considered `rowObj` or `line`, but `row` matches the existing comment and the loop's own wording. No other code can refer to this local, so nothing outside the loop changes. `_TextMesh`, the object names, parenting and positions stay the same, so no new test is needed. Any check that rows stack at 0.19 spacing would still apply.